When the user finishes the installer wizard by clicking Finish with the mouse, with "remove the setup folder" ticked, cleanup goes wrong. The setup-files folder should be deleted exactly once. No exception should surface, and the wizard should close. Today, clicking Finish runs the final page's removal twice, which leaves errors behind instead of a clean exit.

When the current tab is Final, the Next/Finish handler calls LeavePage and then Close. LeavePage always raises OnValidating on the current page. A mouse click first moves focus onto buttonNext, and that focus change already raises Validating on the page's control, which is probably where the final page deletes the setup folder. So the work runs twice, and the second pass likely throws because the folder is already gone. Close under Mono validates every control again, which is a third trigger.

I plan to raise OnValidating in LeavePage only when the page's first control still ContainsFocus. That covers the keyboard and programmatic paths without doubling up after a click. For the Final tab, I set CausesValidation to false on that control before Close, so Mono's validation on close doesn't repeat it. A suppression flag in the page would also work, but it would push wizard-flow knowledge into every page. The test creates the temp folder, reaches Final, ticks the checkbox, focuses the button and clicks. It then asserts that the folder is gone, that Application.ThreadException recorded nothing, and that the form is hidden.